When restoring a reservation from the recycle bin, the form pushes the update to every channel synchronously. The call wraps the channel update in an unnecessary async lambda. It should hand the update task straight to the blocking helper, with the same blocking behavior.

Right now, when the selected item's BusinessType is Reservering, I resolve an IUpdateChannelsHelper and call AsyncHelpers.RunSync. I pass it an Async Function lambda that only awaits updateChannels.UpdateReservation for all Channel values and the item ID. That lambda adds nothing. It builds an extra compiler-generated state machine and a second await around a task that RunSync already waits on. Because the lambda only forwards the call, a plain Function that returns the task does the same work more directly.

I am not switching to Await here because the surrounding comment says RunSync is meant to block the form until every channel has been updated, so the synchronous wait stays. One thing still needs a look: UpdateReservation probably returns a Task, and I need to confirm that, because RunSync's Func overload must accept the bare return value. I should also confirm that exceptions still reach the caller once the lambda is gone. A test should check that restoring a reservation still updates every channel before the form continues.